A build's application id is no longer nullable, so the build pages that still unwrap it with `.Value` before building the banner or the builds-list link no longer fit the data model. The build pages should take the id directly, and their banners and links should keep working as before.

In `GetBanner`, the banner is created with `this.Build.Application_Id.Value`, and so is the fallback "Builds" link from `ListBuildsPage.BuildUrl`. The release link and the build overview link in the same method already pass `this.Build.Application_Id` without unwrapping. Now that the build row carries a non-nullable (probably typed) application id, `.Value` no longer applies. I pass the id straight through in both places, which also makes the method consistent. I am not adding a null check or a `?? 0` fallback, because the id can't be missing anymore. That is also why the template page drops its `?? 0`.

The same unwrapping shows up elsewhere: the overview page's `ApplicationCache.GetApplication` call, the Docker connection lookup, and the status page's close redirect. All of these change too. The test-result lists use a different row type, so they get an explicit cast when building release links. The status page still compares the id against null, and that check probably needs a look. Banner text and targets should stay the same. A test should pin down that the "Builds" link and the banner point at the build's own application.